When a unit's shadow uses the 2x2 atlas and its military type is 4, 5 or 6, it shows the wrong cell. These types should share the cell of their folded counterparts 1, 2 and 3, as the shadow's stored type already says. Types 0–3 should look as they do now.

`SetMiliType` folds values above 3 down by 3 and stores the result in `m_miliType`. It then calls `m_kShadowPool.ResetUV` with the raw `miliType`, and the existing comment even says so. With SM_ATLAS, `ResetUV` picks the cell from `miliType % 2` and `miliType / 2 % 2`.

Raw 4 therefore lands on the same cell as 0, not 1. Raw 5 gets 1's cell instead of 2's, and raw 6 gets 2's instead of 3's. Types 0–3 are unaffected because folding leaves them unchanged. SM_PRISSILE is unaffected because it ignores the type and maps the whole texture.

`Start` may run first, when no slot is held. If it claims the slot through `ApplyShadow` with `m_miliType`, it probably sets the folded UVs, which the raw call then overwrites. That needs a check.

The fix is to pass `(int)m_miliType` and drop the now-wrong sentence from the comment. I could fold inside `ResetUV` instead. But the pool's API just takes a type and maps it onto the atlas, and the folding rule lives with `FakeShadow`, so the fold belongs there. Other callers of `ResetUV` or `ApplyShadow` still need a look for raw values.

A test should use an SM_ATLAS pool and check the slot's UVs. Setting 4, 5 and 6 should give the cells of 1, 2 and 3. Setting 0–3 should keep their cells. SM_PRISSILE should still give the full 0–1 rect.